The comments in the hotkey settings page describe the actions wrongly or not at all. The reset handler's note says the defaults clear every binding, but the confirmation dialog tells users that restoring defaults turns global hotkeys off and brings back the preset window and VPN combinations. The notes should agree with what users are told and explain the enable toggle, the per-action clear and the re-render after saving, so nobody "fixes" working behaviour.

The reset handler asks for confirmation with the text "恢复默认会关闭全局快捷键，并还原窗口和 VPN 的预设组合", then saves DesktopHotkeyPreferences.Default. The comment above it claims reset writes a disabled state with no bindings, which contradicts that dialog. I'll rewrite it to follow the confirmation text: global hotkeys off, preset window and VPN chords restored. I still need to check that Default really carries those presets. If it does not, the code is wrong, not the comment, and that is a separate fix. The rest of the page stays as it is. Only the comments change.

While I'm here, I'll say why the other calls look the way they do. The enable toggle goes through WithEnabled, which keeps the existing bindings and changes only the flag. The per-action clear passes null to WithBinding, which removes that one action and leaves the other chords alone. That matches its dialog, "清除后保留其他已设置的快捷键组合". The finally block in SaveAsync calls render() whenever Ready() holds. That rebuilds the page from hotkeyPreferences, so the switch and rows reflect what was actually stored after success or after any of the caught failures. This is also why the controls are disabled before saving and re-enabled only by the re-render. A test could pin down that reset followed by a re-render shows the toggle off with the preset chords present.